In the FastText link editor, the green and yellow page and subpage boxes are validated by handlers whose names belong to the other colour. The green box runs a handler named for yellow and the yellow box runs one named for green. The validation itself hits the right row, but the crossed names are misleading and make it easy to break the wiring during later edits or a designer regeneration. Each colour's box should be served by a handler that carries its own name, and editing behaviour should stay exactly as it is. The magazine number display also carries an unneeded conversion that should be tidied up.

The constructor fills six rows of link fields, indexed 0 to 5. The page and subpage arrays are ordered red, green, yellow, blue, white, index; for the subpages this is TBRSPage, TBGSPage, TBYSPage, TBBSPage, TBWSPage, TBISPage. The TextChanged handlers pass a row index to ValidatePage or ValidateSPage. Today the method named TBYPage_TextChanged validates row 1 and is attached to TBGPage, and TBGPage_TextChanged validates row 2 and is attached to TBYPage. The subpage handlers are crossed the same way. Green therefore validates row 1 and yellow row 2, which is correct, but only because two mistakes cancel out. Anyone who reattaches a handler by name, or lets the designer rebuild the hookup, would quietly swap the validation between the green and yellow rows.

There are two possible fixes. I could swap the hookups in InitializeComponent and leave the method bodies alone, but that would send green input to the row-2 check, which is wrong. I could instead swap the indices inside the methods and leave the names crossed, but the misleading names would stay. The clean option is to rename the methods so that TBGPage_TextChanged validates row 1 and TBYPage_TextChanged validates row 2, do the same for the subpage pair, and point each control at the method with its own name. The row each control validates stays the same, so there is no change in behaviour. This is purely about the names now telling the truth.

The InitializeComponent wiring must change together with the renames, otherwise the names would still be crossed or the build would break. I should also search the rest of the project for any other references to these four handler names, such as a separate designer file or a resource that attaches events. That still needs a look, because a stale reference would either fail to compile or silently rebind. The tab order (TBGPage at TabIndex 4, TBYPage at 7, TBGSPage at 5, TBYSPage at 8) is unaffected.

Separately, CMags[Row].Text is built with an explicit int cast on ftCI.Link[Row].Mag before ToString. If Mag is a plain numeric type such as byte, the cast is redundant and dropping it gives the same text. I need to confirm Mag's type before removing it. If Mag were an enum, ToString would return the member name instead of a digit and the magazine boxes would show the wrong thing.

For tests, I want to pin down that typing into the green page box and the green subpage box runs validation against link row 1, and that the yellow boxes run it against row 2. Both should behave exactly as before. I also want the magazine box for each row to show the same numeric text as before when the editor opens with a known link table.